The test scene builder now nests view widgets inside their holder objects, as the real prefabs do. Popup and reward buttons are no longer direct children of go_root, so the tests tap paths that no longer exist. The settings tests must tap the buttons at their new nested paths.

The settings tests close two dialogs by tapping paths directly under go_root: Popup_Gem/go_root/btn_ok after the rating reward, and Popup/go_root/btn_ok after a failed gift-code redeem. The scene setup is changing so that buttons sit inside their container objects. The settings screen's Play Games and restore buttons move into go_gpgs and go_restore. Judging by the other test suites, which now tap go_single/btn_ok and go_double/go_AD/btn_AD, the popup's ok button probably lives under go_single. So tapping the old flat path would likely miss, and the popup would stay on top.

I'll point both taps at go_root/go_single/btn_ok. I won't add a lookup that searches by name, because a full path also checks the layout. If the panel holding the button is hidden, the tap should fail, since a player couldn't press it either. The assertions that follow stay as they are. After the tap and a wait, the failed-redeem case must be back on "Start" with no errors.